When the install-files step of a PMI install or update succeeds, it returns a status and a completion state. That state carries the launcher path, installation root, WPK manifest and signature paths, launch arguments and whether finalize needs elevation. Today the step returns only the status and logs the completion state, so nothing downstream ever sees it. Finalize and launch read these properties, and the next update needs the installed version to compare and patch against. After a successful step, the game's state should carry both, for installs and for updates alike.

The install-files step ends by adding its duration to the operation totals and returning result.Item1. The completion state in result.Item2 is dropped. The rest of the game state treats a finished, successful install session as "installed, waiting for finalize", and finalize and launch read the package properties from there. So if nobody writes a Finished entry with those properties, the flow has nothing to read. The version fields (VersionName, VersionCode, RepresentativeHash) also never move to the new build, which means the next update would diff against stale data.

I plan to record the result inside the step itself, under the same _pcGameState.Mutate block. The step already finds the active session through its local GetActiveInstallSession helper, so writing there is the natural place, rather than having every caller unpack the tuple. I only do this when the status is Success and Item2 is non-null. Failed or aborted runs must not leave a Finished entry behind. The finished record's status is Success, and ElevationRequiredForFinalize comes from the FinalizeStatus enum. Null version strings become empty strings, because proto fields reject null. The return value stays the status.

Updates need special handling. The update's install session gets its Finished entry like any other. But a game that is already Installed does not run finalize again, so I overwrite the launch-related fields on state.Installed directly and replace its Arguments rather than appending to them. If the original install never finalized, then state.InstallSession.Finished is still the record that finalize will read. In that case I replace it with a clone of the new finished record; a clone, so the two sessions do not share one message object.

Tests should check three things. A successful install sets Finished and the version fields. A successful update over an Installed game replaces the paths and arguments with no duplicates. An update over a game that is finished but not finalized replaces the install session's properties. The callers that now treat anything other than Success as a stop probably need a look as well.